Each test device that derives from DeviceBase repeats the same long block of do-nothing overrides that return success, such as ConfigurationRead, DeviceStatus, DeviceReset and DeviceOpen. BenchSensor and ProductTestDevice each carry their own copy. Every change to DeviceBase's abstract surface means editing every copy. The wanted outcome is one shared idle default, so each test device states only the behaviour it actually needs.

Right now BenchSensor derives straight from DeviceBase. It overrides the members it cares about, including its capture path, parameter reads that send a GETPARAM message, and DeviceMessageEvent. It also spells out about fourteen stub overrides that return true, do nothing, or return CommandResult.SUCCESS. ProductTestDevice in another test file does the same, and its list also stubs DeviceCapture and DeviceParameterGet. I'll add one abstract test base, IdleTestDevice, derived from DeviceBase. It stubs every abstract member, including DeviceCapture and DeviceParameterGet, and provides both a parameterless constructor and one that takes xmlFileName. ProductTestDevice needs that second one to pass its file name through. Both test devices then derive from it and keep only their real overrides. ProductTestDevice keeps its ConfigurationRead, which records ReadFrom.

A mixin or default interface methods don't fit, because DeviceBase is an abstract class with abstract members. A shared base class is the natural seam. BenchSensor's own overrides of DeviceCapture and DeviceParameterGet must stay valid overrides of the virtual members on the new base. I should check that their signatures still match, and that BenchSensor's declared DeviceMessageEvent still overrides the event in DeviceBase. Since the new base does not override that event, it stays virtual, as ProductTestDevice already shows by never overriding it. No new tests are needed. The existing bench and factory tests passing unchanged is the proof that behaviour is the same.